Several private fields in the upgrade panel have misspelled names: the next-rank item is held in a field spelled "Ugrade" instead of "Upgrade", and the gold purchase button in one spelled "Puchase" instead of "Purchase". The reinforcement panel has the same problem with its gold cost label and its "cannot build up" label. The typos make the code harder to search and read and invite new typos from people copying the names. Correct the spellings in both panels without changing any behaviour, scene lookups or what the player sees.

The upgrade panel keeps the next-rank version of the selected item in `m_UgradeItem`. It fetches it from `CInventory.Instance.GetItemInfo` using the selected item's id and `itemRank + 1`. If the result is null, it calls `IsPossible( false )` and returns early, so the upgrade-side labels keep their old values. Otherwise it fills the gold cost labels and walks `upgradeItem1` to `upgradeItem4` to count the needed and owned materials. The upgrade is enabled only when `upgradeGold` is at most the user's gold and the two counts match. The same field then feeds the grade badge, name, level, energy, expert-skill text and icon, and later the success effect's grade badge. `m_PuchaseGoldButton` is found under "Gold"/"Button" in the panel's setup, and `IsPossible` shows it as the inverse of the upgrade button.

Nothing is broken at runtime. The issue is only the names. "Ugrade" and "Puchase" are misspellings, and searching for "Upgrade" or "Purchase" misses these fields. The reinforcement panel has the same kind of noise in `m_lbItemgGoldCost` (a stray "g") and `m_lbBecauseNotBildupLabel` ("Bildup"). That last one sits next to a transform lookup that already spells the node correctly as "BecauseNotBuildUpLabel". Fixing both panels together keeps the naming consistent.

I am only renaming identifiers: `m_UpgradeItem`, `m_PurchaseGoldButton`, `m_lbItemGoldCost` and `m_lbBecauseNotBuildUpLabel`. Every read and write moves with its field, and nothing else changes. I could also touch wording in comments or restructure the repeated `m_UpgradeItem` accesses, for example by caching fields locally or replacing the switch over `upgradeItem1` to `upgradeItem4`. I will leave that alone so this stays a pure, easy-to-review rename with no behaviour risk.

What must not change are the string literals passed to `FindChild`, such as "Gold", "Button", "GoldCostLabel" and "BecauseNotBuildUpLabel". They name scene objects, not fields, so they stay as they are. The fields carry no public modifier or serialization attribute in the declarations I'm touching, so they are private and probably not serialized by Unity under their names. I still need to check the rest of the project for anything that refers to these names as strings, such as reflection, SendMessage-style calls or inspector bindings. If any exist, they would need to be updated too. Any other partial declarations of these classes would also need to compile against the new names.

The edge cases are the existing paths, and they should behave exactly as before. When there is no next rank, the early return leaves the labels untouched. The success effect still reads `itemRank` from the stored upgrade item. In the reinforcement panel, the empty-slot branch still shows the "cannot build up" label and colours the gold cost red (215, 55, 55). The filled branch still hides that label and uses the brown colour (94, 63, 22). I am keeping the null-item path as it is, since changing it is outside a rename.

For verification, the main check is that the project compiles with no leftover references to the old spellings. A quick search for "Ugrade", "Puchase", "Bildup" and "ItemgGold" should come up empty. A test, or a manual pass in the lobby, should confirm three things. Selecting an item with an affordable next rank shows the upgrade button and hides the purchase-gold button. An unaffordable or max-rank item does the reverse. The reinforcement panel's label visibility and gold cost colour still toggle with the slot state.